The venue form in RES setup has no test for its general settings. Nobody checks that saving without a name is refused with the message "The venue needs a name.", or that a valid save, such as setting the arrival time, is stored on the active venue. A regression in either would go unnoticed.

Other tests in this class drive forms through Shown, Find and Click, and there is already coverage for extras on a venue, but nothing exercises SuhVenueForm's own save path. I want a fact that opens the form after calling s.KeepVenue(), which probably keeps the current venue around so the form has one to load. It should then blank the Name text box and click Save. The assertion should read the label whose text starts with "The" and require exactly "The venue needs a name." That label lookup is loose, so it could match another label. It is worth confirming that no other label on the form starts that way.

The same test then fills in "Hill Lodge" and sets TimeArrive to "15:00" before saving again. After the form is disposed, it checks s.R.S.GetActiveVenue().TimeArrive. Putting both checks in one test shows that a failed save does not block a later valid one. It also shows the value actually persists rather than only sitting in the control. No production code needs to change.